The sample project used by the persistence tests gives every application process, both Engine and Brake, a DsDaq service. That way it never checks that the exported .sdf includes only real-time processes. Brake should be set up without DsDaq so the tests show it is left out of the .sdf while Engine is still written there.

The fixture builder loops over the process names and calls SetExperimentationConfiguration with values.CreateDsDaqService(true) for every process. Engine and Brake therefore look the same to any logic that keys off DsDaq. The .sdf test only asserts that "Sample.osa" appears. It cannot tell whether a process without DsDaq is wrongly included. I want the two processes to differ, so I pass the DsDaq service only when processName is "Engine" and null otherwise. Every other service stays as it is. I make the condition inline on processName rather than adding a new fixture parameter. That is the smallest way to get one process of each kind.

Passing null has to be accepted by CreateExperimentationConfiguration and by the save/load path, and I still need to check that. Other assertions that depend on Brake, such as the .dsbuild containing "Brake" and Brake's file references, should be unaffected, but I'll confirm. The companion test reads Sample.sdf once and asserts it contains "Sample.osa" and "Engine" and does not contain "Brake".